Opening the version view a second time can request the latest-version manual from the wrong place. After the first check succeeds, later checks build the request on the server-supplied URL instead of the application's base URL. Every check should always query the application's own server.

Activate builds its request as MessageOrDefaultUrl plus "LatestVersionManual51x". The doc comment on MessageOrDefaultUrl assumes that property still holds FrameworkApplication.Url when Activate runs. That is only true before HandleSuccess has stored a URL from the server. If the view is activated again after a successful response, the property probably still returns that stored URL, unless Deactivate clears it, which still needs a look. The endpoint name then gets appended to an unrelated address. The URL shown to the user and the base URL of the request are two separate things that happen to share one property.

I could reset the stored message in Deactivate or at the start of Activate. But that would also clear what the user sees and would still couple the two meanings. Using FrameworkApplication.Url directly in Activate is simpler. The comment about the trailing path separator still applies to that base. I also need to correct the doc comment on MessageOrDefaultUrl so it no longer claims Activate uses it. A test should activate, simulate a success that sets a different URL, activate again, and assert that the request URL equals FrameworkApplication.Url plus the endpoint.